Some names and comments in the test suite no longer fit what they hold. The EditorTests summary says it covers "jobs" when it covers commands and menu items. A local lambda in the line-style test is named as if it looks a style up, but it creates and adds one. The tests should say what they do, so readers are not misled.

The EditorTests class summary calls its subjects "the jobs that shell out to the VelvaNex editor". What it exercises are commands, such as those run through revit.Host.RunCommand, and menu items, so I reword the summary to say that. In the line-style test, the Func named `style` takes a subcategory name, builds a GraphicsStyle from the matching line subcategory, and calls revit.Doc.AddElement on it. `style("=VelvaNexArrangement=")` reads like a lookup, which hides that the call adds an element to the document. I rename it `addStyle`, so the two call sites that produce `arrangement` and `dashed` show the side effect.

This is a naming and tidying pass only. Behaviour and assertions stay the same, so no new test is needed, and the suite only has to build and pass as before. The same cleanup touches the other test files: a class rename, a timer field rename, a file-dialog helper rename, a garbled comment fix, and a dropped Cast<Category>() call. I keep each rename consistent at every use so nothing is left pointing at an old name.